On the boards' single register read and write, picking a register past the on-screen grid, such as 0x40 or 0xE6, fails. Users need to read and write those registers through the register box and value box. The grid should stay unchanged for them. Registers above 7F must reach the board correctly.

The single write and read handlers take the register from sinchgCmb and index oledTxt with it without checking it. Any register past the grid's length throws. The read also sends the register as "H" + Convert.ToChar(reg), and a value above 7F goes out as "?". The write already sends one raw byte through BitConverter.GetBytes. So I'll guard every oledTxt access with a length check, because the grid simply has no field for those registers. I'll make the read send the register as a single raw byte too, matching the write, rather than trying another text encoding. The leading-zero padding branch in the read still writes oledTxt[reg] unguarded in at least one product, and that needs a look.

The same pattern repeats across several product classes, each with its own variant. The tests here extend the existing single write/read test in this file. They write 2B to 0x40 and read back "2b". They then store 5A at E6 on the board and check that the value box shows "5a". That confirms register values above 7F are sent correctly.